The window-ID enum is hard to read and use because its members follow several naming styles at once. Some carry an EWINDOW_ or EWINDOW_ID_ prefix, some are bare upper-case, and at least the guide and notice windows appear under more than one spelling at different call sites. When opening, hiding or destroying a window, you can't tell which spelling to use or whether two names mean the same window. The window IDs used by the guild boss window, and by the other windows touched alongside it, should follow one consistent, readable naming scheme. Window behaviour must stay exactly the same.

The guild boss window refers to three window IDs today. When its list is rebuilt it looks up the boss ranking window as EWINDOW_ID.EWINDOW_BOSS_RANKING, deactivates it if active, and destroys it. It hides the notice window, EWINDOW_ID.EWINDOW_NOTICE, when the window is activated and reactivates it when the window is deactivated, in both cases only when guide data is present. It pushes and pops its dynamic display as EWINDOW_ID.EWINDOW_DYNAMIC_GUILD_BOSS, with isOpenPopup making sure the push happens at most once and each pop is matched. None of that logic needs to change. Only the names it uses are the problem.

The problem is in the enum itself. Across the call sites that change alongside this file, the same kind of window is spelled several ways: DUNGEON_READY, BIDDING, GUILD, EWINDOW_ID_LEFT_QUEST next to LEFT_QUEST, and GUIDE_TX next to EWINDOW_ID_GUIDE. The notice window appears as EWINDOW_NOTICE here and as EWINDOW_ID_NOTICE elsewhere. How those duplicates are defined in the enum is unclear, and I still need to check that they currently resolve to the same value before folding them into one name. The scheme I'm settling on is the class name without its C prefix: BossRankingWindow, NoticeWindow, GuildBossWindow, DungeonReadyWindow, GuideWindow, and so on. A plain NONE replaces EWINDOW_ID_NONE. This ties each ID to the window class that GetActiveWindow or GetDynamicWindow is called with, so a reader can match them at a glance.

I could add the new names as aliases and leave the old ones in place. That would keep the mismatch alive and let new code keep choosing any spelling, so I'd rather rename outright and let the compiler find every stale reference. For the guild boss entry I drop "Dynamic" from the name. Whether a window is dynamic is already expressed by which manager call is used, such as DestroyDynamicWindow or AddDisplayWindow, so it doesn't belong in the ID.

Some members stay as they are for now. I can see LEFT_REMAINDER_SELECTABLE and EWINDOW_ID_DIALOGUE still used elsewhere, so this is a step, not the whole cleanup. Every other file that names a renamed member has to move in step, or the build breaks. The C# compiler will flag those, but anything that refers to windows by string or serialised enum value still needs a look. If the underlying numeric values shift, saved or inspector-assigned IDs could point at the wrong window.

A test should pin down that every renamed member keeps its previous numeric value. Where two old spellings collapse into one name, it should check that they were already equal. For the guild boss window specifically, opening it should still hide the notice window when guide data exists and push the guild boss display exactly once. Closing it, or recalling the boss, should still pop that same ID only while isOpenPopup is set.